The picture record type ConfigDescriptorState.TestsRegistry has field names that say nothing about their contents, such as _ClientRegistry, publisherRegistry and itemRegistry. That makes the cover-art code hard to read and easy to get wrong. The fields should have names that describe the data they hold, with no change in behaviour.

Each picture record carries five things: the raw image bytes, a picture type string like "Front Cover", a MIME type, a width and a height. It also has a flag that the processing step sets when conversion fails. Today these are _ClientRegistry, publisherRegistry, _ManagerRegistry, _ConfigRegistry, m_RuleRegistry and itemRegistry. Anyone reading the size loop, the preview check or the clone into replaceAllPics has to work out from context which field is which. In this file the names appear in the failure check after QueryInterceptor and in the cloning block. I am renaming them to Data, TypeName, MimeType, Width, Height and ConvertFailed.

I am only renaming, not wrapping the fields in properties or restructuring the class. That keeps the semantics identical: the byte array is still cloned, and the other fields are still copied as they are. Every reference has to move together, or the build breaks. That covers the other instance files, the adapter's cover save and load, and the converter that writes MimeType, Width and Height only after encoding succeeds. Comments that mention itemRegistry need updating too. The declaration itself probably lives in ConfigDescriptorState and still needs a look. A test should pin down that the clone gives an independent Data array with the other fields equal. It should also check that a failed conversion still sets ConvertFailed and triggers the StopMap message.